In the Game7 data-page UI, public methods such as ShowDataPage, SetData and SpecialOpen, and the history and statistic pages' SetData and helper methods, use meaningless parameter names like a, b and c. Callers and maintainers cannot tell from a signature what each argument is for, for example that the bool in ShowDataPage means toggle. Rename these parameters descriptively without changing any behavior.

In this container class, ShowDataPage(enDataPageType a, bool b = false) closes the current page, picks mDataPayout, mDataStatistic, mDataHistory or mDataLimit from the enum, and then uses b to decide whether to toggle. SetData(a, b) forwards the object to the matching page's SetData, and SpecialOpen(a) opens a page only when CurShowingPage is null. With single-letter names, the only way to learn what each argument means is to read the method body. I'll rename them to pageType, toggle and data, which describe their roles. I'm not adding wrapper methods or named constants, because the names alone fix the readability problem. The page classes get the same treatment: the statistic SetData takes value, the history SetData takes data and casts it to a history local, WriteData takes content, prefab and history, and HandleWinLoseClick takes item.

This is purely cosmetic. The default value false on toggle stays, the switch cases stay, and nothing is reordered. The one compatibility risk is C# named arguments: any caller written as b: true or a: ... would stop compiling. Callers probably pass positionally, but I still need to search for them. Tests cannot tell the two versions apart, so the real check is that the project compiles and the existing behavior is unchanged: SpecialOpen should still open a page only when none is showing, and toggling ShowDataPage should still flip the page the same way.